In the grid row that tracks cells per column, placing a cell that spans several columns records one column too few as taken. Removing a column from a row that holds entries other than spanning cells also fails with a type error. Column bookkeeping should match the real spans, and column removal should work whatever the row holds.

When an element goes into a column, the method stores it in xkigbe[column] and bumps xkigbg by span - 1. A single-column element adds nothing, and a wider one comes up one short. If xkigbg is meant to count columns used, which seems likely, it should grow by the full span, so I add span. Whatever reads xkigbg elsewhere still needs a look, because some caller may have been making up for the missing one.

The removal method builds the new cells array as pwwdsp[] but holds it in an object[] variable. Storing any other kind of object from xkigbe into it throws an array type mismatch. The checks that trim spans, `!= null` followed by a cast to pwwdsp, throw an invalid cast on such objects. I make the array a real object[] and change both checks to `is pwwdsp`. That still skips nulls and only touches dexpwt on spanning cells. Tests should show that adding a span-n element raises the counter by n, span 1 included. They should also show that removing a column from a mixed row doesn't throw, and that spanning cells crossing the removed column lose exactly one from dexpwt.